Race results sent over the network break between players whose devices use different regional number formats. When an AI player finishes, its finish time goes out as text in the device's culture, for example "1234,5" on a German phone. The receiver may then fail to parse it or read the wrong value. Finish times should go across intact whatever the locale on either device.

Right now SendAiFinish builds the RACE_COMPLETE payload by concatenating player.searchKey, a pipe and the double totalTime. That implicitly calls ToString with the current culture. On the receiving side, the handler splits the message and calls float.TryParse on data[1], also in the current culture. With a comma-decimal culture on one end and a dot-decimal culture on the other, TryParse either fails, so the result is silently dropped, or reads the separator as a thousands grouping and gets a wildly wrong time. The fix is to pin both ends to CultureInfo.InvariantCulture. I could add a shared helper, but the sibling packet classes are making the same explicit change at each call site, so I'll match that.

For parsing I'll use NumberStyles.Float | NumberStyles.AllowThousands. That mirrors the default float style and keeps exponent formats such as "1E+05" accepted. The integer searchKey is left alone. The RACE_COMPLETE sender in GamePlayHandler has to change as well. A test should format a time under a comma culture like de-DE, parse it under en-US (and the other way round), and check that the value is unchanged.